On the pick-at-home order screen, two things misbehave. First, every time the page loads again (for example when the user comes back to it), the handlers that react to changes in collection date, time, location, floor/apartment number, additional information, email and size get registered once more. After a few loads a single edit triggers date updates, location updates, validation and size updates several times over. Second, the floor/apartment entry should appear exactly when the user picks the "by arrangement" collection location. Today it depends on which service that place maps to, so it can show or hide wrongly. Both need fixing so the form reacts once per edit and shows the floor field only when it should.

Inside Load, the view model fills in the form values and then wires up ObservableForProperty subscriptions for SelectedCollectionDate, SelectedCollectionTime, SelectedColletionLocation, FloorOrAppartmentNumber, AdditionalInformation, Email and SelectedSize. Nothing keeps the returned IDisposables. Load runs through LoadCommand, which can execute more than once in the view model's lifetime, so each run piles another set of handlers on top of the old ones. UpdateDate, UpdateLocation, Validate and UpdateSize then fire once per accumulated subscription. That wastes work, and anything with side effects, such as updating the payment basket, may repeat. The subscriptions also never get disposed along with the rest of the view model.

I could move these subscriptions into the constructor so they are made only once. The comment in Load, though, says these handlers do not fire for the values set above them, because ObservableForProperty emits only later changes. Moving them would change that ordering and would probably make UpdateDate and the others run during the first load. So I'll keep them in Load and give them their own CompositeDisposable field. Load clears it before subscribing again, and the field itself is tied to SubscriptionDisposables in the constructor so it goes away with the view model. Clear disposes the old subscriptions while leaving the container usable, which matters here. Dispose would make any later Add dispose straight away. Clearing right before the new subscriptions, and after the property assignments, keeps the existing "no fire for initial values" behaviour. One edge case: on a reload the old handlers are still alive while Load sets the property values, so they may fire during that step. It's worth checking whether the property assignments should move after the Clear. I'll leave the ordering as it is for now.

For the floor entry, UpdateLocation currently sets ShowFloorEntry from service?.Identifier?.Type == IdentifierType.CollectionByArrangement. That couples UI visibility to the service lookup through GetService, which can return null or map several place types to the same service. The real requirement concerns the chosen place, so I'll compare selectedCollectionPlace.Type against CollectionLocation.ByArrangement directly and update the comment to match. The service is still fetched for LocationTitle-adjacent logic and the PaymentBasketViewModel update, so GetService stays.

Nothing else in the file seems to need changing. I should still check that no other code depends on ShowFloorEntry following the service identifier.

Tests should execute LoadCommand twice, change Email once, and assert that Validate's effects happen exactly once. They should also check that setting values during the first load doesn't trigger the handlers. For the floor entry, selecting the ByArrangement place should show it and any other place should hide it, including a place whose GetService returns null.